When a style group is added from XML in replace mode, existing styles with the same names as the group's members are not replaced. The wrong style is looked up and the wrong object is inserted. Each incoming style should replace its same-named counterpart, keeping the target group consistent.

In replace mode the code calls StyleHelpers.FindByName(addHere, toAdd.Name). That looks up the name of the whole deserialized group, not the member currently being handled, which is probably the loop variable item. If that lookup happens to hit, addHere.Add(toAdd) then inserts the entire group rather than the single style. Members therefore never replace their namesakes, and the group can end up nested inside the target. I will use item for both the lookup and the add. The ReadOnly save-and-restore around the remove/add stays as it is. If no same-named style exists, old is probably null and the Remove call should fail, so nothing is added; I still need to check what Remove does with a null argument.

I also cast the result of StyleGroup.FromXml to StyleGroup. That way toAdd is a concrete group, and the existing null check reports XML that does not yield a group, rather than failing later. A test should add a group in replace mode to a target holding same-named styles. It should then assert that each of those styles is now the incoming instance, that no nested group was added, and that ReadOnly keeps its prior value.